Printing, saving and "save as" on the printer services do not behave as users expect. Print should show a preview before sending to the chosen printer. Save should show a preview instead of just opening a PDF. Save As should let the user pick the location for the file, then open it.

Today PrinterServiceBase hands each action straight to the printer object. Print calls PrintPdf with the printer name, Save calls ShowPdf with DefaultPdfName, and SaveAs calls SavePdf with DefaultPdfName. Nothing ever asks the user where the file should go. I want Print and Save to go through ShowPreview: with the printer name for Print, and with DefaultPdfName and an empty string for Save. For SaveAs I'll ask IDialogService, resolved through Repository, for a save-file path. The dialog gets DefaultPdfName as the suggested name and a PDF filter from FileFilters. If the user picks a path, I call SaveAs on the printer with it.

The case to handle is a cancelled dialog. When the path is null I do nothing and don't build the printer at all. This needs the Core, Core.Services and Data usings. ShowPreview, SaveAs and the PDF filter probably have to exist on the printer type and in FileFilters, which I still need to check. I'm not sure what the empty second argument means, so I'll confirm that in the printer API. Tests should fake IDialogService and check two things: a null path never reaches the printer, and a real path goes to SaveAs unchanged.